Several mission scripts wrap calls in casts that do nothing. Examples are `(UnityEngine.Object)` around `Instantiate` results before adding them to mission object lists, and a cast to `PlayerController` on a result that `GetComponent<PlayerController>()` already types. This clutter should go so the spawning code is easier to read, with behaviour unchanged.

In DonutsGet, the goal prefab is loaded with `Resources.Load` and instantiated at a temporary position object's transform. The result is cast to `UnityEngine.Object` before it goes into `PoliceTrigger.Instance.missionObjects`. `Instantiate` on a loaded resource already returns `UnityEngine.Object`, so the cast converts nothing and only adds noise. The same pattern appears in ExplosionMovie's fire and smoke spawns and in DeploySniper's `AddMissionObjectWithTag` call. MissionTrigger has a matching redundant `(PlayerController)` cast on a generic `GetComponent`. I'm dropping these casts at each site rather than changing what the list holds or switching to generic `Instantiate`, because the goal is readability, not a change in types.

The one thing to confirm is that `missionObjects` and the `AddMissionObjectWithTag` parameter accept `UnityEngine.Object`. If either took `GameObject`, the casts would never have compiled, so this is probably fine, but it still needs a quick look. Beyond that, a clean compile is the check, and each mission should still spawn and clean up its objects as before.